In RewardManager, the method that prunes timed level reward statuses collects stale ids in a list named as if it held offer ids. That name is misleading. The list should be renamed so it describes what it actually holds, with behaviour left exactly as it is.

Right now the method walks userData.timedRewardsStatus alongside timedLevelRewards. For each status entry that should be dropped, it lazily creates toBeDeletedOfferIds, adds timedStatus.id, sets changed and continues. After the loop it calls RemoveTimedLevelRewardStatus(id, false) for each collected id. The comment already explains why the ids are gathered first and removed afterwards: the list must not be modified while it is being indexed. What is wrong is only the name. These are timed reward status ids, not offer ids, and the name looks like it was carried over from offer-handling code. A reader could wrongly assume this code touches offers.

I'll rename the local to staleRewardIds everywhere it is used: the declaration, the lazy allocation, the Add, the null check and the foreach. The variable is a local, so nothing outside this method can depend on its name. I'm deliberately keeping the null-initialised lazy list and the deferred removal unchanged, along with the changed flag and the false argument. This is a pure rename, so no new test is needed. The existing tests for pruning timed reward statuses should still pass.